Mirilix.Framework.Redline is now a static class instead of a namespace, so this sync operation file no longer compiles. Its imports and its Redline alias need updating so that a deleted file that is still open is closed, without saving, on the main thread as before.

Right now the file imports Mirilix.Framework.Redline and Mirilix.Framework.Redline.Factory as namespaces, and aliases Redline to Mirilix.Framework.Redline.Core. CloseDeletedFile uses that alias to reach Documents and Container. Redline is now a static class, so a plain using directive on it is a compile error and the alias target changes. I switch the import to a using static on Mirilix.Framework.Redline, which probably keeps any unqualified names elsewhere in this file resolving. I point the alias at the class itself and write Redline.Core.Documents and Redline.Core.Container explicitly. The other updated files follow the same Redline.Core pattern, so the code stays consistent across the project. It also avoids an alias that hides where Core comes from.

The behaviour has to stay exactly the same. CloseDeletedFile looks up the document by filename and does nothing if the lookup returns null. Otherwise it queues a BeginInvoke on the main thread that calls Close with false. I still need to check that the bare name Redline does not clash with other Redline namespaces in scope, such as SelleTro.Redline. The minimum test is that the file builds. Beyond that, deleting an open synced file should close its document without saving and without blocking the calling thread.